The groundwater boundary-condition export code, and similar code in other writers, is full of explicit casts that do nothing. Examples are casting a boundary's `ParentOperation` to `CAD3DNode` before reading `Parents`, or casting values to `double` when they are used where a `double` is already expected. These casts make the stage-factor logic and the boundary-node lookup harder to read, and they hide the real types involved. I want them gone with no change in behaviour: the written solver input must stay exactly the same.

In this file, the code that finds the parent UIDs for `BoundaryOnSide` casts `bc.ParentOperation` to `CAD3DNode` and then selects `Parents` by `UID`. It does this in two places, once for non-normal-infiltration types and once in the staged section. The stage-factor code also casts `f_on_s` to `double` inside the ternary passed to `svt.UpdateCurrent`. It casts `svt.Current` to `double` again when it builds the removal-stage factor, `-1 * svt.Current`. None of these casts seem to add information. The lambda already types each parent as `CAD3DNode`, so `ParentOperation` probably already exposes `Parents` through its declared type. The factor values are probably already doubles.

I will drop the casts rather than add typed helper properties or local variables. The goal is readability, not a new abstraction. The same pattern appears in the displacement, load-projection, SSR-area, material-parameter and liner writers, so I will clean those up together for consistency. The edge cases depend on the declared types. If `ParentOperation` were declared as a base type, the compiler would reject the change outright, so a build failure would show it rather than a silent behaviour change. If `f_on_s` or `svt.Current` were a narrower numeric type, the arithmetic could still differ. I need to confirm both are `double` before relying on this.

The non-transient logic must stay identical: the delta factor in normal stages and the negated current factor at `du.RemovalStage`. A test should export a model with staged groundwater boundaries, including a removal stage and factored non-transient flux, and check that the output matches the current output byte for byte.